The MH60 helicopter flies just like a fixed-wing aircraft. Even with vertical mode on, it stalls and falls when slow, and it cannot hover or set down slowly on a landing zone. It should behave like a helicopter in vertical mode. The rotor should hold it up at any speed, in flight and on the ground. The throttle should make it climb or sink, and the stick should tilt it to drift slowly. Out of vertical mode it should fly as before. Landing missions should work by setting down vertically, and setting down too fast should still crash.

Today Aircraft_MH60 only adds a Rope to Aircraft. The base FixedUpdate drives it with wing physics, so a slow MH60 stalls even when the Vertical flag is set. Vertical mode does little beyond the flag and some effects such as dust. Mission landings are written as a fixed-wing approach: throttle off, airbrake on, touching down 140 m short of the zone's middle at 21 m/s.

I plan to override FixedUpdate rather than rewrite the base flight code. Before the base runs, I note the starting rotation and velocity. I let the base do its own work: gusts, fuel, gear, states and the speed bookkeeping. Then, when vertical mode is on, the game is PLAYING and the state is INVOLO or ATERRA, I replace the motion. The stick's AsseV and AsseH lerp the tilt toward MaxTilt. The tilted lift pushes horizontally against HoverDrag. Throttle above or below HoverPotenza sets the climb rate, up to MaxClimbSpeed. A 9.81 upward acceleration cancels gravity. Angular velocity is zeroed and Velocita is recomputed. Any stall is cleared and its alarm stopped. Device-tilt input has to be read the way UpdateVolo reads it, including deltaYY and deltaXX.

The landing limit comes from the existing touchdown logic, probably MaxVerticalLandingSpeed, so I leave crash detection to the base. The test should show these things: the aircraft stalls slowly out of vertical mode; it hovers at speed 0–2 in vertical mode with no stall; the stick brings it to 4–9; over LND1 with gear down, a sink at 4 (throttle 0.3) logs LND1 and ATERRA; climbing logs UpdateDecollo; a sink at full rate (throttle 0) crashes on terrain. MissionTests.LandOn, the dust test and the gear-up test need new throttle settings and timings to match.